The legend settings type's serialization method has been renamed as part of a broader cleanup of its API, so this module's two save routines no longer compile. Both should call the renamed method so that plot settings still save, in the same format as before.

Both save routines in this LegendStructures module build a delimited string with FF between fields: gridlines, then Labs.SerializeFourTitles, then the legend, then Meta.Serialize. The legend field comes from Legend.Serialize. The legend type's members are being renamed across the project. Serialize becomes ToFingerprint, Parse becomes LoadLegend, and Clear or AllocateArrays becomes InitializeMargins. Any caller left on the old name breaks the build. The fix is to switch both call sites to Legend.ToFingerprint and leave the field order and the FF delimiter untouched.

I am not keeping Serialize as an alias. Every other plot module is moving to the new name, and an alias would leave two ways to do the same thing. The risk is the saved text. Existing files are read back positionally, probably through Legend.LoadLegend, so ToFingerprint still needs a check that it returns exactly what Serialize did. A test should save a plot through each routine and compare the string with output from before the rename. It should also reload that string and confirm the legend round-trips.